When an XML import updates several access groups, processing stops at the first group that is missing or unchanged, so later groups in the same batch are never applied. Also, removing a user from an access group does not mark that user's org unit data as dirty, so the change may not be persisted or refreshed.

The update loop looks up each incoming group with Module.FindAccessGroup(ag.Id). If the group does not exist, or equals the incoming definition, it returns from the whole method. A batch where the first entry is unchanged silently drops every group after it. The intent is clearly to skip that entry, so both early exits should become continue. I keep the skip semantics and do not try to create missing groups here; creation is probably handled elsewhere and still needs a look.

In the removal path, user.RemoveAccessGroup(group.Id) changes a user and RegisterAffectedUser records it. The org unit holding that user is probably never flagged, though. Calling Module.MarkOrgUnitDataAsDirty(user.OrgUnit) there should make it get written out, as other mutations probably do. Tests should check that an unchanged or missing group early in a list still lets later groups update. They should also check that removing a user from a group marks that user's org unit dirty.